Several methods in the synced remote-plane action class are hard to read. Three unrelated locals are all called `temp`: the trail's control component, a queued missile launch, and the entry being drained from the missile queue. The trail's parent transform is called `tl`, even though it can be either the left or the right trail point. The smoke trigger compares HP against a bare 30.0f. Please make these clearer with names that say what each thing is, and give the smoke HP threshold a single named home. Gameplay behaviour must not change.

Today the class reuses `temp` for three different things. In the trail setup it holds the `TrailControl` component, which is destroyed if present. In the shot handler it holds a `MissileFireState` that is filled in and added to `missileFireQueue` under a lock. In the drain loop it holds the queue entry whose `needFireTime` is checked before `MissileFire_Base_Remote` is called. The trail's parent is `tl`, the result of `myTransform.Find("Fighter/" + trailName)`. That name only fits the left point, yet `trailName` can also be TR. None of this is wrong, but a reader has to re-derive what each local means in each method.

My fix is local renames. The trail parent becomes `trailParent`, and the component becomes `trailControl`. In both missile paths the state object becomes `delayedFire`. I use the same name in both places on purpose, because the handler builds exactly the object that the drain loop later takes back out. I also considered pulling the long field-by-field setup of the state object into a constructor or factory. That would touch `MissileFireState` itself and widen the change beyond readability, so I am leaving the assignments as they are and only renaming the receiver.

The smoke check compares `planeProperty.HP < 30.0f`. I want the number named, so I will add a class constant `SmokeThresholdHP`. It has to be declared in this class with the value 30.0f so the strict less-than comparison behaves exactly as now. The comment above the check still says "below 30", which stays true as long as the constant keeps that value. I will keep the nested `if` on `synPlayerSmoke` and the `planeSmokeControl == null` guard as they are, so smoke still spawns at most once.

Two smaller cleanups fit here. The parentheses around `photonTime` in the time comparison are redundant, so I drop them without changing the expression. In the HP RPC handler, the `hp` local exists only to be assigned, so I assign `float.Parse(param)` straight to `planeProperty.HP`. `float.Parse` still throws on non-numeric text, and the value still replaces HP rather than being added to it. `RefreshBlood()` still runs afterwards.

Several things must stay untouched. The lock on `missileFireQueue` in both the enqueue and drain paths stays. In the drain loop, the index step-back after `RemoveAt` keeps its place. The `fireAll` short-circuit keeps its place too. If the trail point is missing, `trailParent` is null and the trail stays at the root, exactly as with `tl`. The comment there needs rewording to use the new name. The remaining comments only describe behaviour, so they stay accurate. Nothing outside this class refers to these locals, so no other file should need edits. The new constant is private to the class.

Since this is meant to change nothing, a test should pin down the current behaviour at its edges. Smoke should spawn for HP just under 30 but not at exactly 30, and only once. A shot whose `photonTime + pingDelay` is still in the future should be queued and fire once `PhotonNetwork.time` reaches it. A shot in the past should fire immediately. Draining with `fireAll` should empty the queue without skipping entries. A missing TL or TR child should leave the trail unparented. Any `TrailControl` on the trail prefab should be removed.